The lightning amulet's chain targeting lacks test coverage for a basic case. With one chain requested, each jump should land on a real cached enemy position, and the jump target should differ from its source. Without a test, a regression in chaining could go unnoticed.

The existing proximity test fills the target cache and then checks a few queries: NearestTargetsFromCache, NextRandomTarget, which returns one of the nearest positions and sets picked, and RandomTargetListFromHero. GetRandomTargetsForLightningAmulet is not exercised there. I want one small assertion block on the same fixture so the chain picker is checked against the cache that is already set up. I don't want a separate test with its own setup.

I'll call it with seed 1u from float3.zero, with 10f and 10f as the search ranges, a count of 1 and 2f, 2f for the remaining parameters. Assert.Single should hold, because a count of 1 should give exactly one chain segment. I won't pin the exact random picks, since those depend on the seed and would make the test brittle. I'll assert that c1 is among the nearest cached positions, excluding c0. That catches a chain jumping back to its own origin, and it catches a jump to a point that isn't cached. The assertion relies on a Where filter, so the file probably needs System.Linq, if it isn't imported already.